The movement controller misbehaves in two ways. First, a direction typed with six decimals, such as 0.707107 0.707107 0, is not accepted as a direction. It is treated as a world position, so the object moves the wrong way. Second, once the object has rotated, its movement follows its own rotated axes instead of world axes. The path bends when the object turns, and move-to-target runs off course. Directions and paths should stay in world space whatever the object's rotation.

Today SetDirection uses a vector as a direction only when its magnitude compares exactly equal to 1. Anything else is turned into the unit direction from the object toward that point. Six-place values like 0.707107 give a magnitude that is off from 1 only by float rounding, so they fail the exact check and get reinterpreted as a position. I'll compare with Mathf.Approximately and update the comment to match. Both movement paths currently call transform.Translate with only a vector. That translates in the object's local space, so after RotateObject turns the object, the step is rotated too. That explains the bent path under bLookAtTarget and bMoveToDirection. Passing Space.World in both places fixes it, and the rotation code can stay as it is.

The tests should pin both fixes down. A diagonal step of 0.707107 should move the object by about 0.707 on x and y. After turning about 80–90 degrees, y should still be 0. A move-to-target straight down, at fMaxSpeed 0.5 with no acceleration, should arrive once within 20 steps and end up within 1 unit of the target. Tests elsewhere that rely on local-space movement probably need a look.